Breakpoints set in the script editor, both on a whole line and on a single statement within a line, are expected to be kept in the workspace and restored the next time the program starts and the file is opened. Nothing in the test suite currently checks this, so it could break unnoticed. I want a regression test that simulates a restart and confirms that the restored breakpoints appear in the right places, that a breakpoint toggled off does not come back, and that a debug run still stops at each restored breakpoint in order before finishing normally.

The session fixture sets up a config home under a temporary folder, creates an XMLSettingsManager, writes an empty config file and loads it. It then builds the console window, the form and a DebuggerManager. The settings manager is only a local variable in the constructor, though. To simulate a restart I need a second DebuggerManager, and its constructor takes that settings manager together with the user settings. So the fixture has to keep hold of the instance it already built. I will assign it to a read-only public property at the point of creation. Building a fresh XMLSettingsManager inside the test would also work, but it would have to load the same file again. Reusing the fixture's instance keeps both managers on the same configuration, which is closer to what really happens at a restart.

The test itself opens a three-line script. The first line is a single assignment, the second holds two statements, and the third builds a string from their sum. I toggle a line breakpoint on line 0 at an offset inside the line, not at its start. I toggle a statement breakpoint one character into "$c = 3". Then I toggle a line breakpoint on line 2 twice, once at the line start and once a few characters in. Both toggles are per line, so the second should remove the first, and line 2 must come back empty. That checks that a removal is persisted too, not just additions. After that the test saves the workspace.

For the restart I reload the workspace, construct a new DebuggerManager and create a fresh PSSyntaxEditorControl. I subscribe its LoadedFile event to the new manager before loading the file from disk, because restoring probably happens in that handler. I count breakpoint indicators with FindAllBreakPointIndicatorGuids over several ranges. Line 0 should have exactly one. The part of line 1 before the statement should have none, and the part from the statement to the line's end should have exactly one. Line 2 should have none. Splitting line 1 at the statement's offset is what tells a statement breakpoint apart from a line breakpoint on that line.

Seeing the markers is not enough. A marker could be restored in the right place while the debugger-side breakpoint is lost or sits on the wrong column. So the test also runs the script in debug mode on the restarted manager. I set CurrentPSControl, hook ScriptSuspended, obtain the shell for RunDebug, and execute a ScriptProvider built from the reopened file. The first stop must be on line 0. After resuming, the next stop's offset must equal the start of "$c = 3". It must not be the start of line 1, which would mean the breakpoint had fallen back to the line's first statement. A final resume must let the script print "sum 6".

Timing matters because execution is asynchronous. The waits on the run go through the session's WaitFor, and the failure messages for the first stop and for the final output include what was actually seen, the stopped line or the console text. I also reset the stop variable to null between runs so that a stale value cannot satisfy the next wait.

The restarted manager is disposed in a using block so that it does not outlive the test or interfere with the session's own manager. One open question is whether reloading the workspace affects state the fixture shares with other tests. That still needs a look when I run the test alongside the rest of the class.